When the IISListener service fails to start, error.log only keeps the latest failure, because each new error overwrites the file. Earlier start-up failures are lost, which makes repeated or intermittent problems hard to diagnose. Each failure should be added after the existing entries instead.

In the start-up catch block, the FileStream for error.log under the service's install path is opened with FileMode.Create. That truncates the file, so the existing seek to fs.Length with SeekOrigin.End only ever lands at position 0. Every failure wipes out the one before. I want to keep the file's contents, so I'll open it with FileMode.OpenOrCreate.

Once the file is no longer truncated, SeekOrigin.End with an offset of fs.Length would move past the real end by the file's length and leave a gap. So the seek has to be from SeekOrigin.Begin, which puts the position exactly at the end. The StreamWriter is created before the seek, but it doesn't write anything until the WriteLine and Close, so the timestamped message still lands after the earlier entries. FileMode.Append could do the same job, but keeping the seek changes the least. A missing log folder still throws, and I'll update the comment to say so. A test should trigger two failures and check that error.log holds both lines, oldest first, with no gap between them.